A player who joins a clan during a session cannot post on the clan channel straight away. Chat clan membership seems to be fixed at the moment the chat connects, so it can lag behind the player's real clan. Clan chat should follow actual membership as soon as the player joins, without reconnecting.

The chat tests' SignIn helper takes an optional clanId and passes it straight into ChatRoom.Connect. AMessageReachesTheCountryButNotTheClanOfAnother relies on this. It signs Alice in with "clan1" and has her send "to clan" before the country message. So the test grants clan membership through whatever clan id the client reports at connect time. That is the same shortcut that probably causes a player who joins mid-session to stay cut off from their clan channel. The clan channel should be resolved from the player's real membership, not from a value the client supplies once.

Once that holds, the clan id on connect means nothing. I drop the parameter from SignIn and pass null to Connect, whose signature I leave alone for now. Alice's clan send goes, because she no longer has a clan. Bob's "no clan" send to ChatChannel.Clan stays as the check that a clanless player gets an error. A separate end-to-end test should cover the real flow: a founder creates a clan, then a second player joins through the request form. The new member then sends on ChatChannel.Clan, and the test asserts that the message arrives with the right text and a ClanId equal to the clan's id.